The player's "show" listing of open windows is noisy. It always reports UIPopupList components, and it reports WindowApplicationQuit even when the quit dialog is hidden. Because of this, tests cannot rely on the listing to tell whether a window is really open. The quit test instead reaches into the WindowApplicationQuit singleton. I want the listing to reflect only windows that are actually visible, so tests can assert open/closed state through it.

Right now the open-window listing goes through every MonoBehaviour on each tracked object. It prints "open: <type>" when the component is in lobbyWindows or when its type name contains "window" (case-insensitive), "popup" (case-insensitive) or "MsgBox". UIPopupList matches "popup" only by name; it is a dropdown widget, not a window. WindowApplicationQuit matches "window" but probably lives permanently in the scene, so it shows up even while m_ApplicationQuit is null or inactive.

I'll skip UIPopupList outright. I'll skip WindowApplicationQuit when m_ApplicationQuit is null or not activeInHierarchy. I'm choosing activeInHierarchy over activeSelf because a hidden parent also counts as closed. Filtering by exact type is better than loosening the name heuristic, which other windows depend on.

The test then uses the listing instead of poking the singleton. It asserts that no UIPopupList appears after switching decks. After backing out of the menu, quit is not listed. One more Back opens it, and another Back closes it. That pins down both the filter and the Back toggle.